The AI interview history page (page 82) is still an empty placeholder, so users cannot see past AI interview sessions. It should list the sessions stored under the aifilelog folder the same way the subtitle export page lists its sessions. Deleting a session there should also remove its saved AI answer file, so nothing is left behind.

Right now FExport16 has the subtitle folder hard-coded in two places. The loader calls FileUitils.CreateVoiceFiles("1") and reads Environment.CurrentDirectory + "\\字幕信息\\". The delete handler builds the same path and removes only the .txt and .wav files. AI interview sessions use the same S2.txt and S2.wav layout, but they live in aifilelog, and each one also has an S2ai.txt answer. So rather than write a second page, I'll make MSGJFYDetail a subclass of FExport16. I'll add a protected fileType field that defaults to "1", plus a Folder property that picks aifilelog when fileType is "2". Both the CreateVoiceFiles call and the paths will take it from there. MSGJFYDetail only needs to set fileType = "2" in its constructor.

On delete I'll also remove the "ai.txt" file. For subtitle sessions that file probably never exists, and File.Delete does not throw when a file is missing, so the extra call does no harm. I still need to check that CreateVoiceFiles accepts "2" and creates aifilelog. A test should open MSGJFYDetail with files in aifilelog and check that the list comes from that folder, not 字幕信息. It should then delete one entry and check that its .txt, .wav and ai.txt files are all gone.